The input-flipping code in the player movement class carries explicit float casts on the screen height before subtracting the pointer's y coordinate, on both the mouse path and the touch path. They add noise without changing anything. The wanted outcome is tidier, easier-to-read code with exactly the same flipped coordinates and exclusion-zone behaviour on desktop and iPhone.

Both branches of the input handling flip the y coordinate to a top origin by subtracting it from Screen.currentResolution.height, which is an int, and each casts that height to float first. The other operand is already a float: Input.mousePosition.y on the mouse path and vector2.y from touch.position on the touch path. C# promotes the int to float on its own when subtracting, so the casts do nothing. Any realistic screen height fits exactly in a float, so dropping them cannot change the result.

I am only taking out the two casts. I am not touching the choice of Screen.currentResolution.height or the exclusion-zone loop that follows, so the flip stays aligned with whatever origin TouchExclusionZones assumes. Both paths should stay consistent, which is why I treat them the same way. No other code depends on this. A test, if one is added, should check that for a given mouse position and a given touch position the flipped y and the exclusion-zone outcome are the same as before.